When the backend offers a new public key, only the first user who logs in afterwards succeeds. A second user in the same domain and workgroup, with valid credentials, should also log in normally after the key has been handed out. The key update should not lock out everyone but the first person to log in.

The current test sets up a backend whose data file holds a newPublicKey and a single user, alice. It checks that her login succeeds and that the key file on disk then contains exactly the offered bytes. That proves the key reaches the client once. It says nothing about what happens next. The failing case is a second login after the key has already been stored. I suspect something in the login or key-update path treats the offered key as a one-time event, or compares it against the file just written, and then rejects the next session. I still need to trace where the stored key is read back and compared, on both the client and the backend, before I can say which.

I'll fix the handling so that a repeated offer of the same key, or an already applied key, does not break a later Login(false). I won't special-case the test setup. To cover this, I'll add bob to the same domain and workgroup in the data file and assert that his Session.Create login succeeds after alice's. I'll keep the existing assertion that the key file equals the offered key, so the fix can't drop the key write.